When getPropertyValue is given a plain int slot index, it treats the index as an object without an id and returns the first empty slot's value instead of that slot's. An index past the end should give null instead of failing. Callers need to address slots by number reliably.

Right now getPropertyValue asks PropertyUtilities.getObjectId for the id of whatever it receives. A boxed int has no valid object id, so valObj becomes null and m_objects.IndexOf finds the first slot still holding no object. If any slot is empty, the int is never used as an index. Only when there is no match does the code convert the value to an int and use it directly. After that, the only guard is nID < 0. A large index passes that guard, and the lookup that follows, probably into m_propSets, can go out of range.

I will keep the null-matching rule for real objects without ids, but skip it when obj is an int, so the int reaches the conversion path. I also add an upper bound against m_propSets.Count so a too-large index returns null, just as a negative one does. I update the comment to match. Tests should check three things: an int index returns that slot's value even when empty slots exist, an out-of-range index returns null, and an id-less object still maps to the first empty slot.